Two input paths in the control tools mishandle bad or incomplete entries, and the tests do not cover either. In the mesh dialog, a field holding something that is not a number (for example "x" in the grid width box) should bring up the plain message "Please enter valid numbers in all fields." and not fail. In the discrete-function dialog, raising the polynomial degree before the new coefficient cells are filled should count those empty cells as 0, so writing the frequency response still works.

The mesh test now clicks button1, checks one entry of Fmag, and asserts that Ui.Messages is empty. It does not say what happens when a box such as edgridw holds text that is not a number. The parse behind button1 probably calls a plain numeric parse that would throw. I want the handler to catch any field that does not parse and show one friendly message, "Please enter valid numbers in all fields.", without computing anything. In the test I put "x" in edgridw, click button1 and check that this is the only message. Then I set the box back to "200" before clicking OKBtn, so the dialog still closes cleanly. The empty-messages check moves ahead of that case, because it belongs to the valid run.

The discrete-function dialog has the same kind of gap. When degreen goes up, new coefficient cells appear empty. Writing F or phi then probably reads a null or empty cell and fails. The wanted rule is that an untyped cell counts as 0. So in the test I set the degree to 2 before clicking toolStripButtonWriteF and toolStripButtonWritephi. The expected magnitude and phase stay as they are, because zero coefficients add nothing. Afterward I set the degree back to 1 so later steps see the old setup. Similar handling for the simulator's F(z) mode, the chart scaling box and the other dialogs probably needs the same look.